The ČSOB contract report leaves the liability bonus/malus percentage field (smlCSOB_02_odpovednost_tj_proc) empty. It should show the actual percentage from the policy data, so the printed contract states the discount or surcharge the client actually has.

Right now the code computes bonusMalusProc as the absolute value of pw.ppCSOB.BonusMalus, but it never uses it. The report parameter smlCSOB_02_odpovednost_tj_proc is set from string.Format("{0}", string.Empty), so it always prints blank. The fix is to pass bonusMalusProc into that format call. I'll keep the existing string.Format wrapper and the Math.Abs, since the field is a magnitude. Whether it is a bonus or a malus is presumably shown elsewhere on the form. That needs a quick check so the sign isn't lost entirely.

A zero BonusMalus will now print "0" instead of an empty field. I'm not yet sure the form expects that for a neutral record. A test should build the report with a negative and a positive BonusMalus, for example -20 and 20. Both should give "20" in smlCSOB_02_odpovednost_tj_proc. A zero value should give "0".